Comments across the code base refer to projects by bare numbers such as 038, 034, 009, 029 and 004. Nobody can tell from those what the numbers mean. Each comment should name the project itself, for example Aldator.MessageRecording.Client, so readers can find the code being described.

In this test file, the summary of RecorderTests says that "038's client" starts the recording. The doc comment on StartWorkersAsync says the recording connector's worker runs with "the startup parameter 038 deploys it with". These numbers are probably old project indices, and they mean nothing to anyone new. Here 038 is the message recording client, Aldator.MessageRecording.Client. That matches the namespace in the recording client file, where the same 038 comment appears. I am spelling out the full project name rather than something shorter like "the recording client". That keeps the reference exact and searchable, and it matches the wording the other files now use.

The same rewording has to happen wherever the numbers appear. That means 034 becomes Aldator.MessageRecording.Player, 004 becomes Aldator.Modules.WebService.Api, 009 becomes Aldator.Modules.DigitalTwin.RulesEngine.Client, and 029 becomes Aldator.Modules.DigitalTwin.RulesEngine.ModelRuntime. These show up in the web service's recording and simulation services, the worker programs and the rules-engine startup. Only comments change, so behaviour stays the same and no test needs to pin anything down. A search for any leftover bare numbers still needs doing.